The built scenes have no Achievements, Leaderboards or Options screens off the main menu. The achievements manager is created with no target values. The social service never learns which achievements and leaderboard the game uses. So a player cannot see achievements unlock, cannot see scores ranked, and cannot log in to Gree. None of that progress can reach the service or be tested end to end. The scenes should wire all of this up the way the player would build it.

Right now the main menu setup calls Stats, Shop, Outfits and then MenuCharacter. There are no achievements, leaderboards or options screens. The AchievementsManager object gets an AchievementsManager with default field values, so every AchieveValue is probably zero and the tiers are meaningless. The SocialManager setup fills each SocialPlatformID field from its own name and sets LEADERBOARD_ID to "best_points". Nothing tells the fake Gree platform which ids exist, so reporting progress or loading it can't be checked. I'll call Achievements, Leaderboards and Options after Outfits. The first two screens are built in the other partial file. Right after LEADERBOARD_ID is set, I'll start Gree.Platform with GetSocialPlatformIDList() and the leaderboard id.

For the targets, I'd rather not name some twenty fields by hand. I'll reflect over the public fields ending in AchieveValue, using System.Linq, and rely on declaration order. The first ten get the gemstone tiers, ten through fourteen get the 500-to-10000 line, and the rest cycle 1, 10, 50, 100, 250. That order assumption is fragile, so I need to check the declaration order in AchievementsManager. It should line up so that Hopper lands on 1 and Jumper on 10, which the test expects. The tests should pin down a few things: one jump marks Hopper done at 100% on Gree and Jumper at 10%. Reported progress is clamped to 100 and only ever grows. Leaderboards show the local score before login and the ranked list after it.